Finishing the talk step (PartyJoin20Finish) fails for a party member who has no PartyJoin17 talk record stored yet. The request is rejected instead of saving the uploaded talk content. The finish should work for such a member and create their first record, so the step is not blocked.

Right now the action loads the member's PartyJoin17 row by UserID with FirstOrDefault and then writes formT.PartyJoin17Content onto it. When no row exists, entity is null, so that assignment throws. The call then ends in an error, probably the "-1" code the caller sees. The message already reads "新增成功。", which suggests the path was meant to add a record anyway. My plan is to fall back to a fresh PartyJoin17 when the lookup returns nothing. It gets a new Guid for PartyJoin17OID, Sys_CreateTime set to now and Sys_Creater set to CurrentUserId. An existing row keeps its values. I still need to check how the code further down saves entity. If it always calls an update, a transient object with a new key may not be inserted, and the save has to handle both cases.

The test should finish for a brand-new user id with Page 1 and content "/x.jpg" and expect code "1". It should then check that PartyJoin17/GetLatestVersion for that user returns exactly one row whose PartyJoin17Content is "/x.jpg".